The Steam achievement manager converts the incoming stat value before every Sum, Replace and Max update in both the integer and float stat paths. Those conversions add noise and make the arithmetic harder to read. The update logic should read plainly and behave exactly as it does today.

In the integer stat path, each update type runs `_value` through `Convert.ToInt32` before adding it to `oldValue`, replacing with it, or passing it to `Math.Max`. The float path does the same with `Convert.ToSingle`. If the file compiles with these values used directly, `_value` is probably already the matching numeric type in each branch, or at least implicitly convertible to it. That would make each `Convert` call an identity conversion that only clutters the switch. I'll drop the calls and use `_value` directly in all six cases, leaving the switch structure and the default branch as they are.

The main thing to check is overload resolution. `Math.Max(oldValue, _value)` has to resolve to the int overload in the first path and the float overload in the second, so the results keep their type and match what is stored today. If `_value` turns out to be a wider or different type in either method, the direct use won't compile, which would surface the mismatch immediately. A test should pin down that Sum, Replace and Max give the same new values as before for both integer and float stats, including negative and zero inputs.